Switching the UDP receiver to another port while nothing is arriving does not work. The call hangs because the old receive thread never notices it should stop, and the old port stays bound, so returning to it later fails. Separately, LanleVik message fields are decoded wrongly: the client ID, command constant, parameter count, parameter type IDs and string lengths come out garbled for any value above 255. Reopening ports should work while idle, and decoded messages should match what was sent.

When a new port is opened while a receive thread is running, the current code only sets isActive to false and then joins the thread. That thread is blocked inside a Receive call that waits for a datagram. If no traffic arrives, the loop never gets back to check the flag, so Join blocks forever. Even if it did exit, the client is never closed, so the old port stays bound. I'll call Close() in place of just clearing the flag. Closing the socket makes the pending Receive throw, and the existing catch logs it. I should check that Close also clears isActive so the loop exits instead of retrying. After the loop I'll close the client as well, so every way out of the thread releases the socket.

The parsing bug is separate. Each UInt16 field is read with data[i], which takes one byte, but i then advances by sizeof(UInt16). The high byte is dropped. I'll read each field with BitConverter.ToUInt16(data, i). That uses host endianness, which is probably little-endian on both ends, but the serializer should be checked to confirm it matches. The same applies to lenString before the UTF8 decode.

A test should open one port, then a second, then the first again, with no traffic in between. For each port it should resend until a message arrives. Using the port number as the command type pushes it past 255, so the same test also confirms that two-byte fields decode correctly.